In the formula evaluator tests, two tests evaluate a formula under a temporary thread culture: the LOCALIZE check under de-DE and the decimal-parsing check under fr-FR. Each one repeats the same block that saves the current culture, switches it, evaluates, and restores the culture in a finally. The duplication makes these tests noisy and easy to get wrong as more culture-sensitive cases are added. The tests should stay just as safe about restoring the culture but read as single, clear assertions.

Right now two tests each save Thread.CurrentThread.CurrentCulture, set a new CultureInfo, call Evaluate(formula).BooleanValue inside a try, and put the original culture back in a finally. These are the LOCALIZE assertion expecting '2,5' under de-DE and ReadsDecimalNumbersWhateverTheCulture under fr-FR. The logic is the same both times, and only the culture name and the formula change. Any further culture test would copy the pattern again, and one that forgets the finally would leak a culture into later tests on the same thread.

I'll add a private static helper next to the existing Evaluate and Error helpers. It takes a culture name and a formula and returns the boolean result, keeping the try/finally restore inside it. A disposable scope object or a test fixture would also work, but every current caller only needs a boolean from one formula, so a simple function matching the existing helper style is enough. Each test then becomes a single Assert.True call. The restore has to happen even when Evaluate throws, which the finally covers. What gets asserted does not change: '2,5' under de-DE and 1 + 2.5 = 3.5 under fr-FR. Nothing outside this test file needs to change.